On this print variant, the tax registration number block (the "税务登记号" caption, the "TAX REGISTER NO." line and the swdjh value) prints at a different horizontal position than it does in drawData. It sits far to the right, where it can crowd the bank and account fields. The block should line up at the same horizontal offsets as in drawData, directly under the business registration block. That way both printed versions of the document look the same and read cleanly.

In this print handler the business registration caption is drawn at an x offset of 125 and its value at 200, at rows 560/580. The tax registration caption is drawn at 280 and its value at 350, at rows 600/620. The comment next to it says drawData uses 120/200 for the same items. It also says those positions are not interchangeable, which seems to have led someone to keep the odd offsets on purpose. At 280/350 the tax block drifts toward the bank caption at 340 and the account number at 370, so the layout looks wrong and inconsistent with the other variant.

My fix is to move the tax block to 120 for the two caption lines and 200 for the value, keeping rows 600 and 620. That puts the value in the same column as gsdjh and matches drawData. I will leave the account number at (370, 580). The comment says that position really does differ between variants, and nothing about this problem concerns it. The comment needs rewriting so it no longer claims the tax offsets are variant-specific and only flags the account number. The random jitter from ra.Next(k) stays as it is.

There is a possible overlap to check. A long swdjh at x 200 runs toward the bank caption at 340, but that caption is on row 560, not 600, so they should not collide. The account number at row 580 is probably clear too. A print preview with a realistic long tax number should confirm that the tax block lines up under the business block and touches nothing nearby.